In the animation frame loop, the local variable that holds each SetAnimationFrameValueAction is named setPropertyAction. That misleads readers into thinking it is a property-setting action. It should carry a name that matches what it holds, so the loop reads clearly, with behaviour unchanged.

The loop walks mActions and casts each HMIAction with `as` to SetAnimationFrameValueAction, skipping the ones that come back null. For each match it writes percentComplete into the action's coreStruct under PERCENT_COMPLETE and firstIteration under FIRST_ITERATION, then calls Execute with mCoreStruct. The local is called setPropertyAction, which probably dates from a similar set-property action. The comment already stresses that frame values reach the action through its core struct, so a name pointing at the wrong action type makes that harder to follow.

I'm only renaming the local, to frameValueAction, in all five places it is used. The cast, the null check, the two member writes and the Execute call stay as they are. I'm not switching to pattern matching or touching the loop's structure, because that goes beyond a naming fix. Nothing outside this scope refers to the local, so no other file needs to change. No new test is needed, since behaviour does not change. Existing tests of frame value propagation should still pass.